The controller sets the operation type for its locations and Google API key operations with the fully namespaced enum name, which makes those lines long and noisy. Shorten them so the controller is easier to read, with no change in behavior.

When `clrType` is null, the controller builds two unbound read operations: one for the country locations (`GetLocations`) and one for the Google API key (`GetGoogleApiKey`). Each sets `OperationType` by spelling out `Telerik.Sitefinity.Web.Services.Contracts.Operations.OperationType.Unbound` in full. That is the only reason the lines are hard to read. The values and the `IsRead` flags are fine, so I only want to change how the enum is referenced.

I'll use the short name `OperationType.Unbound`. For that to compile, the file needs a using directive for `Telerik.Sitefinity.Web.Services.Contracts.Operations`. `OperationData` is already used unqualified, so the directive may already be there, but I still need to check the top of the file. I also need to make sure no other imported namespace brings in a different `OperationType`, because that would make the short name ambiguous or bind it to the wrong enum. A type alias is an option, but a plain using is simpler. Behavior stays the same, so a successful build and unchanged operation metadata are enough to confirm it.